The save-slot button script keeps its per-button save-mode progress in a private field called just `x`. A reader has to go to the comment to learn that it runs 0, 1, 2 through the save steps. The same kind of cryptic counter name turns up across other menu and gameplay scripts. The field should get a name that says what it tracks, with behaviour left exactly as it is.

In `BtSavKeyb.Update`, `x` is a small state counter. While `Bmenu.BtSav == 1`, a value of 0 means setup hasn't run yet: the button's Image is hidden, `TextSav` is cleared, and the counter moves to 1. If this button is the selected one (`Bt == Bmenu.BBt`) and the counter is 1, the stored name is loaded from PlayerPrefs under the key made of the button number plus "Name", and the counter moves to 2. Once save mode ends (`BtSav == 0`), any button with the counter at 1 or more and `Bt <= NbPartSav + 1` gets its image back and drops to 0. The only thing explaining all this is the comment.

I'll rename the field to `EtapeSav`, since it is the step of the save flow. That fits the French naming already used in the project (`NbPartSav`, `TextSav`). I'll update every read and write, plus the comment that names it. A broader refactor such as an enum would add risk in what is only a clarity change, so I'm not doing one. The field is private, so no other script or serialized data should refer to it, and nothing outside the class needs editing. I'm making the same kind of rename in sibling scripts such as `BKeyboard` (to `Ouvert`) and `VoyantC`. Behaviour must stay identical, so checking it by hand is enough: enter save mode, confirm the slot images hide and the selected slot loads its stored name, then leave and confirm the in-range buttons show again.